When a binary write to the scan store loses its connection, the client reconnects by creating a new TCP proxy, but the old proxy's writer and connection are never closed. Repeated reconnects leak these resources. The stale proxy should be shut down cleanly before it is replaced.

Today ControlScanStoreBinaryTcpProxy implements only IControlScanStore and holds a _binaryWriter over its TCP connection. The caller's WriteBinaryData retry path logs "connection lost - reconnect and retry...", then overwrites _binaryProxy with a fresh instance and drops the old one without closing anything. Its writer stays open until finalization, if that happens at all. I'll make the proxy IDisposable, with Dispose closing _binaryWriter, which probably also closes the underlying stream. The caller then disposes the old proxy right before constructing the replacement. I'm choosing IDisposable over an ad hoc Close method because it is the standard contract and lets callers use using blocks later. I'm marking Dispose NoInlining, consistent with the attribute's use elsewhere here.

There is one edge case. The connection is already broken at that point, so Close may try to flush a send buffer of up to SendBufferSize into a dead socket and throw. That would escape the retry. I need to check how _binaryWriter is built and whether Dispose should swallow flush errors. A test should force a connection drop and assert that the old writer is closed and that the retry still succeeds.